The den visit tests wait for the den with their own copy of the "in den" wait, and that copy also waits for the expected owner's name. When the wrong den loads, the test just stalls inside the wait instead of failing with a clear expected-versus-actual owner message. Visit tests should share the normal den wait and report a wrong owner directly.

Right now `DenVisitTests.InDen` calls `ServerTests.StepUntil` with the same conditions as `DenTests.StepUntilInDen`: level loaded, level ID "35000", and `DenManager.instance.loaded`. It also adds `World.Levels.DenUserName == inOwner`. Because of that extra condition, the `Assert.Equal` that follows can never fail. A wrong owner only shows up as the loop never finishing, or however `StepUntil` gives up, which probably says nothing about which den we ended up in. The wait is also a duplicate of the one in `DenTests`.

I'll make `StepUntilInDen` internal and have `InDen` call it. Then the owner check is left to `Assert.Equal`, which prints both names. Keeping a separate helper would leave the duplicate in place. One thing to check is whether `DenUserName` could still be stale once `DenManager` reports loaded. If it can, the assertion might fail where the old wait would have kept stepping. The visit tests should show whether that ordering holds.